The camera settings loading code in the NP1000 equipment logic is cluttered with casts that appear to convert values to the type they already have, such as the camera IP address to string and the HTTP port and compression type to int. They add noise, hide which conversions really matter, and likely raise redundant-cast warnings. Remove the needless ones without changing behaviour.

In the loop over cameraList, each CameraModel's IPAddress is cast to string for _hostName and _convertedHostName, HttpPortNo and CompressType are cast to int, and the equipment model's EquipmentLoginId is cast to string. In the per-camera Load path, camera.IPAddress gets the same string casts. These properties probably already have the target types, so the casts are identity conversions. I'll drop only those and keep the casts that do real work: FrameRate to float, the byte-then-ResolutionType cast for _jpegResolution, and CameraId to int. I'll also keep the (int) cast on camera.HttpPortNo in the Load path for now. That property belongs to a different object than cameraModel.HttpPortNo, and its type still needs a look, since it may be narrower or nullable. Removing a cast there blindly could break the build or change a conversion.

Before removing each cast I need to confirm the declared property types. If any is object or dynamic, dropping the cast would either fail to compile or turn an explicit cast into a runtime binding. If all are plain string or int, the compiled result is the same. No new test is needed beyond the existing ones. Any coverage should confirm that host name, port, user name and image format still come through unchanged after Load.